On Mono, grids that should jump to a row don't move. This affects the traced car on the trace screens, the car lists, and the train reseq grid after a move or reset. They stay on their first rows. The grid should really scroll so the intended row is shown first, as it does on Windows.

Today this form restores the scroll position by assigning dgvSelect.FirstDisplayedCell to the cell at column 0 of iTopRow after a move. After a reset it assigns the cell at row 0. Under Mono that assignment is stored but the grid does not actually scroll, the same way FirstDisplayedScrollingRowIndex is stored without scrolling. The row index itself is fine, and the comment already requires it to be a valid row.

Rather than patch each form differently, I'll route every such scroll through one shared helper, ScrollGridTo(grid, row), and call it here for both the iTopRow case and the reset-to-0 case. The same change goes into the inventory resequence form, the trace forms, BadOrderTrainDG, SelectCarTrainDG, UpdateTrains and UpdateInventory. The helper lives elsewhere and probably needs a look to be sure it handles row 0.

In the forms that scroll while loading, MultiFormAdjustment has to run before the scroll, because resizing afterwards likely resets the view. A test should show the traced car first on the trace screen and on the car list.